When a file filter is active while loading an asset folder, the thumbnails shown in the list don't get their freshly generated images and details, or the app may even crash. Items that pass the filter should show their new thumbnails and metadata, just as they do when no filter is on.

Right now each thumbnail job records ItemIndex as imgcnt, the counter value before it is incremented. The code assumes that counter matches the item's position in the list and its ImageIndex. With a filter on, such as the new-files filter, some files never become list items. The counter then stops matching the list position, and the later refresh either updates the wrong item or indexes past the end. I won't try to keep a separate counter in step with the filter. The plan is to set ItemIndex to -1 and have the refresh find the item by its metadata path, then reach the image lists through that item's ImageIndex.

The refresh code still needs a look so that it treats -1 as "look up by MetadataFile" and skips jobs whose file was filtered out. A test should load a folder holding one filtered-out file and one shown file, wait for both thumbnails to exist, and confirm a few things. The single visible item should have its updated subitem values. Its large-thumbnail image should be the new one. The form should not have crashed.